In the context class that handles activation and deactivation, the Activate and Deactivate methods both name their undo/redo transaction local `t`. That variable is created when undo/redo is enabled, gets an "Invisible" marker, is committed after the change events, and is aborted in the catch block if it is still started. With a one-letter name, these paths are harder to follow and review than they need to be. The local should carry a descriptive name in both methods. Behaviour must stay exactly as it is: same transaction names, same commit and abort conditions, and the exception is still rethrown.

Activate and Deactivate share the same structure. They declare an `ITransaction t` set to null. If `UndoRedoEnabled` is true, they create a transaction through `UndoRedoManager.CreateTransaction` with a formatted name such as "Activate Context '{0}'" or "Deactivate Context '{0}'", then add "Invisible" = true to its context. The state change happens inside a try block. `OnChanged(ContextChangedType.ActivationChanged)` is raised, and then `t.Commit()` runs when undo/redo is enabled and `t` is non-null. The catch block aborts only when the transaction state is still `TransactionState.Started`, then rethrows. The only thing wrong here is readability. `t` shows up in long compound conditions, and a reader has to look back to its declaration to know what it is.

I'm renaming it to `transaction` everywhere it appears in both methods. That covers the declaration, the assignment, the `Context.AddData` call, the commit guard and the abort guard. I'm choosing a plain rename over pulling the commit/abort pattern into a shared helper. A helper would change the structure and could move the point where the exception is caught relative to `OnChanged`, and that is more than this task asks for. I also want the two methods to use the same name so they still read as parallel. The rename can't shadow anything. The local is scoped to each method, and the catch variable is `e`, not `transaction`. The part of each method between the context setup and the try block needs checking for any other use of `t`, so that none is left behind and the code still compiles.

Nothing outside these two methods should change, because the variable is local. No test needs to be added. The existing tests for activation and deactivation should pass unchanged, specifically those covering a commit when undo/redo is enabled, no transaction when it is disabled, and abort-then-rethrow when a change event throws.